The precalculation helpers for circuit feature packages name their local result `list`, but the value is a Hashtable used as a set of package numbers. That misleads anyone reading or changing this code, since they may think order matters or that duplicates are allowed. I'd like the local to carry a name that says what it holds, in all four helpers: selection input, selection input "not in", 4M and 4T2. Behaviour must stay exactly as it is, because the cached results feed product selection. This is part of a wider naming cleanup across the product selection code.

There are four private precalculation methods: PrecalculateCircuitFeaturePackagesForSelectionInput, its NotIn variant, and the 4M and 4T2 helpers. Each one builds a Hashtable called `list` and fills it with integer CIRCUITFEATUREPACKAGE values from m_parent.m_circuitFeatureToCircuitFeaturePackageMap. A value is added with a null payload only when `list.Contains` says it is not there yet. The finished table is stored in m_circuitFeaturePackagesPerSelectionInput under a key. That key is the caller's key, or the literal "4M" or "4T2". So the container works as a set of distinct package IDs, and its values are never used.

The trouble is only the name. `list` suggests an ordered collection that can hold duplicates. A Hashtable has no defined order, and the Contains check rules out duplicates. Someone maintaining this could reasonably try to index into it or depend on insertion order. That would compile against whatever type they cast the cached value to, but it would behave in surprising ways. I'll rename the local to `packages` in all four methods. It's short, it says the contents are circuit feature packages, and it doesn't promise any order.

I considered more than a rename. The code itself suggests a few options: switch to a HashSet<int>, drop the Contains check since a set doesn't need it, or turn the nested loops in the 4M and 4T2 methods into set intersection and difference. Each of those would change the type stored in m_circuitFeaturePackagesPerSelectionInput. Readers of that dictionary elsewhere probably expect a Hashtable and probably test membership with Contains. I haven't checked every consumer, and changing the type would be a behavioural risk in a selection algorithm. Those changes can come later as their own step. This step stays a pure rename, which makes review trivial.

Edge cases barely matter for a rename, but I still need to be exact about scope. Each `list` is a local inside its own method, so the four renames can't collide with each other. None of these methods has another local or field called `packages`, so nothing gets shadowed. The loop variables stay as they are: row, ciRow, row1, row2, cfPackage, cfPackage1, cfPackage2 and found. So does the "CIRCUITFEATURE = 11" filter in the 4M and 4T2 helpers. The keys passed to m_circuitFeaturePackagesPerSelectionInput.Add also stay the same, so cached lookups keep working.

The same naming pass covers another file in the product selection code. There, a reader value called `obj` becomes `headerKeyValue`, and a translated string called `text` becomes `featureText`. That matches this change in spirit, and nothing else has to change with it. I'll search for any leftover `list.` uses inside these four methods so I don't leave a stale reference that breaks the build.

No new test is strictly needed, because the compiled behaviour is the same. Still, an existing or added test should pin down one thing: for a given circuit feature map and filter, the Hashtable stored under each key holds the same set of distinct package IDs as before. That includes the "4M" case, which is the intersection with feature 11 packages. It also includes the "4T2" case, which is feature 11 packages not present in the filtered set. A build plus that set-equality check is enough to confirm the rename is safe.